The dotPeek host installer code is full of noise that makes it hard to read. Calls like Where, SingleOrDefault and ReadStream spell out their generic type arguments and wrap lambdas in explicit Func casts. Arguments to the StandaloneLauncherHostInPackageArtifact constructor are cast to IArtifact for no reason. A local variable holding the product icon path is misspelled "icnoFile".

Please tidy this so it reads like ordinary hand-written C#. The behaviour must stay exactly the same: same subplatform lookup, same Clipart files, same artifact construction. This is a readability cleanup for whoever maintains the build script next.

Today the enumeration method finds the dotPeek subplatform among allassSrc.Subplatforms by comparing each Name with DotPeekSubplatformName.Name. It uses SingleOrDefault, so there is no result when nothing matches and an exception when several do. If there is no match it yields nothing. Otherwise it builds a path to the product home dir, then the subplatform's relative path, then "Clipart". It reads ProductIcon.ico into a ByteArrayIcon, and ProductSplash.png and ProductSplashHighDpi.png into ChunkedMemoryStream instances through ReadStream. It then yields the artifact from DotPeekHostInstaller.Artifact. That factory checks its arguments for null and constructs a StandaloneLauncherHostInPackageArtifact.

The problem is purely how the code looks. Every generic call names its type argument, as in Where<SubplatformOnSources> and ReadStream<ChunkedMemoryStream>. Every lambda is cast to a Func type. The product-name artifact and the icon are cast to IArtifact at the call site. The compiler can infer all of this. The Where lambda's parameter type comes from the source sequence. ReadStream's result type comes from the lambda's return type, since new ChunkedMemoryStream(sin) is plainly ChunkedMemoryStream. The constructor parameters accept the derived types through implicit reference conversion. The variable name icnoFile is a typo for iconFile.

So I drop the explicit type arguments, the Func casts and the IArtifact upcasts, and rename the local. I keep the Where(...).SingleOrDefault() shape and do not fold the predicate into SingleOrDefault. Folding would be shorter, but keeping it avoids any question about which overload binds, and the comment right above it still describes it accurately. I leave the comments, the null checks and the argument order alone.

I need to check that inference and overload resolution land where they did before. If ReadStream has several overloads, say one taking an Action or a differently shaped delegate, removing the cast could create ambiguity or bind to a different one. I should confirm it still compiles to the same target. The same goes for StandaloneLauncherHostInPackageArtifact: if it has overloads where the icon or product-info parameter is a more specific type than IArtifact, dropping the cast could pick another constructor. I also need to confirm ProductNameAndVersionArtifact and ByteArrayIcon actually implement IArtifact, because otherwise the old casts were doing real work. The rename is local to the iterator, so nothing else references it.

No other file needs to change. Because this is meant to be behaviour-neutral, a test should pin down the existing behaviour. With no matching subplatform, nothing is yielded. With one match, exactly one artifact comes back, holding the icon bytes and both splash streams read from the Clipart folder. With duplicate matching names, the exception still surfaces. A successful build with the same constructor chosen is the main check.